A control that starts with IsOpened already set, for example from XAML or a style, does not show the matching opened or closed visual state when it first appears. It only looks right after IsOpened changes later. The initial appearance should match the IsOpened value.

Today the visual state (opened, or ClosedHoriz or ClosedVert depending on Orientation) is chosen only in IsOpenedPropertyChanged_, the property-changed callback. When IsOpened gets its value before the template exists, or keeps its default, the state never gets applied to real template parts. The control then shows whatever the template's default state is. I think the cleanest fix is to override OnApplyTemplate, call base first, and then run the same callback with synthetic DependencyPropertyChangedEventArgs. Those args should have the current IsOpened as the new value and its negation as the old one. That reuses the existing state-selection logic rather than duplicating it in a separate helper.

The callback also reads Orientation, so the closed variant will reflect the orientation at template time. I'll update the comment to say the state is chosen on IsOpened changes or on template application. A later Orientation change while closed still doesn't switch states. Tests should cover a control created with IsOpened true and with false, under both orientations, and check the state right after the template loads.